Callers that have a raw field key from a server state change, which may begin with a merge command character such as '+', '-' or '=', want to get the plain field name or the merge command by calling it directly on the string. Today they must pass the string into a static helper, which makes the new chat and PvP-building models clunkier to write.

The helpers in this class, getFieldName and getMergeCommand, take a source field name and look at its first character against the commands set. They strip the prefix for the name, or turn it into a MergeCommand, which defaults to MergeCommand.Merge. New server-model code is coming that walks state-change dictionaries, and there reading key.getFieldName() is cleaner than calling the helper on the class every time. I am making the parameter a `this string` receiver on both methods. This keeps the static form valid, so the existing MergeObject.getFieldName(key) call in PvPBuildingModel still compiles. The alternative is a separate wrapper class of extensions, but that would duplicate logic for no gain.

The containing class must already be a static, non-nested, non-generic class, or the compiler rejects extension methods. I still need to check that. Behaviour is unchanged, including the Length > 0 guard for empty strings. The check that sits between the two helpers and reads sourceFiedName[0] has no such guard, and I am leaving it untouched. Tests should pin that "+message" gives "message" and "message" stays "message". They should also pin that the empty string is returned unchanged, and that getMergeCommand on an unprefixed key gives Merge.